The invoice-posting code in the Sage 50 Canada sync still spells out Halo.DataTypes for every service-desk type it touches: the invoice header and lines, the control settings, the tax list and the mapped items. The project should describe those service-desk records with its own model classes, so it is no longer tied to that outside namespace. Posting an invoice must behave exactly as it does today: the same lookups, the same matching of a line's tax code to a tax id, and the same checks on mapped items. This matters so the sync can be built and maintained as a self-contained project.

PostInvoice names Halo.DataTypes.InvoiceHeader, Control, Tax, InvoiceDetail and Item in full. It fetches the control record and the tax list through HaloClient, walks invoiceHeader.lines, skips group-description lines, looks up a mapped Item when _itemid is above zero, and matches each line's tax_code string against the tax ids. The models file already holds the view wrappers, such as the list of taxes and the list of items, under Selrevik.Sage50CanadaSync. It pulls the element types in through usings for Sage_SA.DataTypes and ObneVik.Model. So the posting path depends on type definitions that live outside the project.

I plan to declare the missing element classes (Tax, InvoiceDetail, Item, OrderHead, SupplierOrderHeader, and the client/area shapes) in the project's own namespace, drop the two usings, and refer to the short names in PostInvoice. I won't add a using for Halo.DataTypes or an alias to shorten the names, because either would keep the outside dependency this work is meant to remove. The new classes only need the properties the code reads, such as id, code and value on Tax, and isgroupdesc, _itemid, tax_code and net_amount on InvoiceDetail. The JSON field names must match exactly, or deserialization will leave those properties null or zero without any error.

The riskiest name is Control. This file is probably a WinForms partial class, so an unqualified Control could bind to System.Windows.Forms.Control. A type declared in Selrevik.Sage50CanadaSync takes precedence over using directives, so it is fine if the project declares its own Control there. I still need to check that it does. Item could clash in the same way. I also need to confirm that HaloClient's GetControl, GetTaxes and GetItem return these local types rather than the old ones, or the assignments will not compile. The same goes for any other files that still qualify with Halo.DataTypes.

A clean build is the first check. Beyond that, a test should deserialize a sample invoice with a grouped line and a taxed line. It should confirm that group lines are skipped, that a tax_code string matches the right Tax by id, and that a line with _itemid of zero leaves mappedItem null.